The app language is tracked as a bare string where "0" means English and "1" means Arabic. Those literals are repeated across the utility class and many view models, so the meaning is easy to misread and a typo would silently fall into the Arabic branch. Language checks should use one named English/Arabic definition everywhere, with no change in behaviour for either language.

Right now `AppLanguage` starts as "0" and `ResetValues`-style cleanup sets it back to "0". The driver-info path and the invoice request compare against "0" to pick `DriverFullName` versus `DriverFullNameAr`, and `lang=en` for the invoice URI. The view models repeat the same checks, and several also test "1" directly. A mistyped literal compiles, and in the `? "EN" : "AR"` and `else` branches it falls through to Arabic. So I want an `EN`/`AR` language enum and a `CommonUtils.EnumToString` helper, and every read and write goes through those.

I am keeping `AppLanguage` a string, not switching its type to the enum. That keeps the change mechanical and leaves anything else that reads the string unaffected. It does mean `EnumToString` has to return exactly "0" for `EN` and "1" for `AR`, in case any other code or stored data still uses the raw values. That needs checking, along with the comments that still describe "0"/"1".

Tests should check three things: that the default and the reset value both equal the English string, that the login toggle swaps between the two values, and that English still produces `lang=en` for the invoice.